Live sync from Revit can fail partway through an update. If a document or its delayed elements change during the update pass, the iteration throws because the underlying collection was modified. Updates should finish cleanly even when documents or pending elements are added or removed while they are processed.

The update pass walks two dictionaries directly. It walks liveDocuments to refresh each RevitLiveDocument, then walks delayedElements, checking liveDocuments.ContainsKey for each key. Work done inside those loops can probably add or remove entries in the dictionary being walked. That could happen when a document closes or its sync stops, or when delayed element tuples are consumed or re-queued. .NET then throws InvalidOperationException on the next MoveNext. Taking a ToList snapshot before each loop lets the body change the dictionary freely. The ContainsKey check in the second loop already covers documents that go away.

Other fixes are possible. I could collect keys to remove and apply them after the loop, but that means finding every place that mutates the dictionaries and changing it. The snapshot is local and cheap, since there are only a few documents. One edge case: an entry added during the pass is only processed on the next pass. I still need to check whether the body of the first loop expects a removed document to be skipped. A test should drive the plugin through an update in which a document is closed or a delayed entry is added mid-pass, and assert that no exception is thrown.